The parameter definitions pass raw integer casts like (AddressAttribute)0 and (ParameterType)4 to Initialize. This hides what each argument means. They should use the named enum members instead, so readers can see the attribute and type without looking up numeric values. Behaviour must not change.

Every parameter class in this database calls Initialize with two enum arguments written as casts of bare integers. Par_DataPoint_ENABLE, the DUMMY entries, VALUE_REQUEST, VALUE_RESPONSE, ApplicationId, DataPointEntries and SizeOfConfigBlock all pass AddressAttribute 0 and ParameterType 4. The values are right, but nothing in the call says that 0 is "no attribute" or that 4 is an unsigned parameter. I'll replace them with AddressAttribute.None and ParameterType.Unsigned. Adding a comment next to each cast would also work, but the enum members say the same thing and the compiler checks them.

First I need to confirm in PDBEnums that None really equals 0 and Unsigned really equals 4. If either differs, this stops being a pure readability change and becomes a behaviour change. Every other argument stays exactly as it is: addresses, widths, masks, the 2/1/0 slot and the text keys. The same edit goes into every parameter file using these casts, not only the ones listed above. For tests, the Address and Type of each parameter after construction should be identical to before.